In SSMS, pressing Delete or Backspace inside a text box of the data explorer or the results statistics panel does nothing. SSMS maps those keys to its own Edit.Delete and Edit.DeleteBackwards commands before the text box ever sees the keystroke, so users cannot remove characters in filter or input fields there. The fix should make both keys work normally in those text boxes. Everywhere else the shell's usual delete behaviour must stay as it is, so the editor and other tool windows are unaffected.

Today the package hooks only the query-execute command, through a CommandEvents object kept in a field, and sets up the results timer. Nothing watches Edit.Delete or Edit.DeleteBackwards. SSMS routes Delete and Backspace through those commands, so the key is used up at shell level. The WPF text boxes inside GridAnalyticsControl and ResultsStatsControl never get it. Both controls already expose TryHandleDeleteKey(bool back), so the missing piece is a shell-side hook that calls it.

I'll take the Command objects for both names from dte.Commands. Then I'll get their CommandEvents by Guid and ID and subscribe to BeforeExecute. The CommandEvents objects go into fields, the same way queryExecuteEvents does, because a local reference could be collected and the handler would quietly stop firing. Each handler ORs the result into cancelDefault, so the shell's default runs unless one of our controls says it handled the key. I'll wrap the setup in its own try/catch with a debug log, like the existing query hook, so a missing command name doesn't break package initialisation.

To decide which control owns the key, I'll walk up from Keyboard.FocusedElement. For Visuals I'll use VisualTreeHelper.GetParent and otherwise LogicalTreeHelper.GetParent, because some focus targets aren't visuals. The first GridAnalyticsControl or ResultsStatsControl found gets the key. If neither is found, the result is false and SSMS behaves as before. The walk stays inside try/catch too, because an exception thrown in a command event must not reach the shell.

There's a catch in GridAnalyticsControl.TryHandleDeleteKey. It currently asks Window.GetWindow(this) and requires that window to be active. The explorer is hosted in an ElementHost, so there's no WPF Window, GetWindow returns null, and the method would always return false. I'll change that guard to IsKeyboardFocusWithin and reword the comment to match. As before, when focus is inside the control but not in one of its text boxes, the method still returns true, so the shell's delete is cancelled and nothing is deleted. ResultsStatsControl's version probably needs the same check for a Window guard. During shutdown I'll unsubscribe both handlers next to the existing queryExecuteEvents cleanup, each behind a null check.

Tests should cover both keys. With focus in a text box of either control, the text should be edited and cancelDefault should be true. With focus in the query editor, cancelDefault should stay false and the shell should delete as usual. With focus elsewhere inside the explorer but not in a text box, the key should be consumed with no change. The ElementHost case is the one most worth pinning, since a Window-based check silently fails there.